The template helper classes behind several list and footer item templates have short, meaningless names such as alf, cb and aln. These names make the code hard to read and maintain. The helpers should get descriptive names that say what each one renders.

In this file, both constructor paths set QuavarixDDList.ItemTemplate to a DataTemplate built from LoadDataTemplate on a new alf instance, with parentValues holding the page. The name alf says nothing. The class is declared as a private nested partial class inside ShoppingCartScreen and produces a row for the Quavarix store list, so I'm renaming it QuavarixStoreRowTemplate. A global rename is cleaner than leaving the class alone and adding a comment at each use. The declaration is partial, so every part has to change together or the build splits the type in two. I'll search for any other partial parts or references to alf.

The same cleanup covers cb, which becomes ActionContactFooterTemplate in the footer builder, and aln, which becomes UomRowTemplate for the unit-of-measure list. Other opaque helpers probably need a look as well. Behaviour does not change: same constructor, same parentValues, same LoadDataTemplate call. A build is enough to confirm the rename, and it's worth opening the shopping cart screen once to check that the list rows still render.